The RL lead status label on the lead-status form is named `lbleadRLstatus`, which drops the "L" of "Lead" and breaks the `lblLead...` pattern the RA, LA and LL labels follow. Several controls across the monitor have similar misspelled or generic names. They should read consistently so the code is easier to search and maintain.

In this file, the lead-status code switches `lbleadRLstatus.Enabled` in two places: it is disabled when `strLeadData[3]` trims to "1" and enabled when it trims to "0". A bulk helper also sets it from `blnStatus` alongside `lblLeadRAstatus`, `lblLeadLAstatus` and `lblLeadLLStatus`. Only the name is wrong. The control behaves correctly, but it is the odd one out when I search for `lblLead` and could easily be missed by someone editing the group. Adding an alias would leave two names for one control, so renaming it outright is cleaner.

A field rename like this has to match everywhere, or the build fails. The designer file's declaration, construction, `Controls.Add`, property block and the `Name` string all need to become `lblLeadRLstatus`. Location, text, size and tab index should stay exactly as they are, so the form looks the same. I'm doing similar cleanups elsewhere in the same pass: `label1` becomes `lblSPO2Text`, `DrawOximteryGraph` is corrected, and so are `intCommuincation` and `frmmdds`. Reflection-based tests look up controls by string, so they need updating too, and I should grep for any remaining uses of the old names.